A project built only from the models' defaults cannot make it through the model contract checks, so it does not round-trip through save and open. A page element whose ScreenAspectRatio is still 0, meaning unset, is rejected as out of range. Path properties left empty are rejected. Absolute paths rooted at /, which is normal on macOS and Linux, are also rejected. BackgroundColor holds a colour, and its values must never be judged as paths. Defaults and Unix-style paths should validate, so projects open and save on every platform.

In ModelContract, a number must be finite and lie within its Range, with one exception. Four names given by ResourceStrings may be exactly 0 even though 0 is below their minimum, which is how "unset" is written for them. ScreenAspectRatio uses 0 the same way, but it is not in that list, so a fresh PageElement fails. I am adding nameof(PageElement.ScreenAspectRatio) to the zero exception and leaving the range alone. Widening the range to include 0 would also let through small non-zero values near 0, and those are not meaningful. Values like 5 still throw for the ranged names, and so does NaN, because the finiteness check runs first.

The path rule applies to any name containing "Path" plus three listed names. Today it demands a drive root (C:\ or C:/) or a UNC prefix (\\), followed by one or more characters with no control characters. That fails in two cases: an empty string, which is the default for unset media, and a path starting with /. I am making the whole match optional so the empty string passes, and adding / as a third kind of root. The rest of the pattern stays the same, so control characters are still refused after the root, and a root with nothing after it, such as "C:\" alone or "/" alone, still fails. I am also adding an explicit name != nameof(PageElement.BackgroundColor) guard. A colour value such as "#FF1a2B3c", or one of the semantic tokens, must never be judged as a path, whatever the listed names resolve to. Colour format itself is checked elsewhere, where #AARRGGBB is also being accepted.

A test should build a project from the defaults, with every hotspot type and page element kind, and then save, open, save it somewhere else, and reopen it. The snapshots must match. Smaller cases are worth pinning down too. ScreenAspectRatio of 0 passes while an out-of-range non-zero value throws. "" and "/Users/x/pano.jpg" pass, and "relative/pano.jpg" still throws.